Comments in the boss Yao state classes name target states that do not exist in EnemyBossYaoStates, for example "DashStrike" in EBYS_DashAnticipation, where the code actually goes to ES_Dash. The comments should name the real states, so readers tracing the state machine are not misled.

In EBYS_DashAnticipation, the code hands over to (int)EnemyBossYaoStates.ES_Dash through CheckAnimationFinished once "Base.DashAnticipation_2" finishes. The entry comment explaining why prevState_ is captured from fsm_.prev_, and the comment above the handover, both still say "DashStrike". That name is probably stale. Nothing in the code uses it, so someone searching for it finds no matching state.

Renaming the state would touch behaviour and other files for no gain, so I only correct the comments. I use the enum member name ES_Dash, which matches the argument passed right below. The same drift shows up in sibling states: "float idle" should be Hover, "Flinch" should be FlinchPhase1, "Phase2" should be ES_HoverUp, and "MELEERETURN" should be ES_MeleeReturn. I fix those alongside. No behaviour changes, so there is nothing for a test to pin down. A review that the comments match the enum arguments is enough.